In EventTranslator, the private delegate field behind the `subsc` event is called just `h`. That name says nothing about what it holds, so the add/remove accessors and `Invoke` are hard to follow. Rename it so it clearly holds the list of subscribed handlers, with no change in behaviour.

EventTranslator has a custom `subsc` event. Its add and remove accessors lock on `this` and combine the incoming ChangesHandler into a private field `h` or remove it from there. `Invoke` checks `h` for null and calls it with the data. Right next to it sits `m_handler`, the translator's own handler passed to `SubscribeHighPriority`. A bare `h` is easy to confuse with that, and the name gives no hint that it is the multicast list of outside subscribers. I am renaming it `subscribers`. It does not follow the `m_` prefix used by the other fields, but it does say plainly what the delegate holds.

This is purely a rename. The locking in the accessors stays as it is. So does the null check before invoking, including the fact that `Invoke` reads the field without taking the lock. The field is private, so every reference is in the accessors and `Invoke`, and nothing outside the class needs to change. A test only needs to confirm that adding, removing and invoking handlers through `subsc` behaves exactly as before.